The launcher's entry point uses one-letter names: the command-line array is `a` and the parsed arguments object is `p`. Reading the url-versus-files branch means tracing back what `p` is. I'd like descriptive names so the startup flow reads clearly, with no change in behaviour.

Main in Exec takes the command-line array as `a`, wraps it in an ExecArgs stored as `p`, then calls publisher.Url with p.url when that is non-null and otherwise publisher.Publish with p.files. The logic is fine. The trouble is that `p` and `a` say nothing. `p` even sits next to `publisher` and `pw`, so a reader can take it for something publishing-related. I'll rename the parameter to `args`, the conventional name for Main, and the local to `execArgs`, after its type.

This is a pure rename inside one method. Main is the entry point, and a parameter name is not part of how the runtime finds and calls it. The ExecArgs fields url and files keep their names, and the order of the branches stays the same. I'm leaving `pw` alone to keep the change narrow. No new tests are needed beyond confirming that the build passes and that launching with a url, and with files, behaves as before.